The record loaders dispatch on bare integer command codes such as 0, 1, 2, 3, 6, 35 to 39 and 43. The same codes repeat across several loaders and inside nested switches, so a reader cannot tell what each case handles without a separate reference. A wrong number would still compile and quietly misroute records. I want every loader to refer to these record types by meaningful shared names, with one definition per code, while parsing stays exactly as it is today. This makes the parsers readable and keeps the codes consistent between the different file formats.

This loader reads records one at a time and switches on `cmdn`, a numeric record code. Code 0 sets `pp_info.name`. Code 1 sets the id and falls back to using it as the name. Codes 2 and 3 are format and size. Code 43 is a_size. Codes 36 and 37 fill `mdln` and `softrev`. Code 6 is the structure count, which resets `tmp_vid` to -1 and `para_num` to 0. Code 38 opens a ccode and stores `current_cmd = cmdn`. Code 35 is the per-ccode parameter count and resets `para_pos` to -1. Code 39 is a parameter entry. The format and size cases also switch on `current_cmd` with the literals 1, 38 and 39, which decides whether the value goes on the ccode or on the current parameter.

The trouble is that these numbers carry meaning only through scattered comments, some in Japanese and some missing. The same codes show up in the other loaders too: the trace loader uses 30 to 33, and the PP-body and recipe loaders use 40 to 42 and the shared 0 to 6. A typo such as writing 38 where 39 was meant compiles fine and quietly sends values to the wrong field. One shared set of names ties every loader to the same definition.

I'm going to give each code a name in `class_vconf`: `SCMD_NAME`, `SCMD_ID`, `SCMD_FORM`, `SCMD_SIZE`, `SCMD_COUN`, `SCMD_PCOU`, `SCMD_MDLN`, `SCMD_SOFT`, `SCMD_CCOD`, `SCMD_PPAR` and `SCMD_MSIZ`. The other loaders need `SCMD_DSPE`, `SCMD_TOTS`, `SCMD_REPG`, `SCMD_SVNA`, `SCMD_PPBO`, `SCMD_PNAM` and `SCMD_PVAL`. They have to be `const` and not `static readonly`, because C# case labels need compile-time constants. An enum would also work, but `cmdn` and `current_cmd` are integers compared directly, and an enum would mean casting at every switch. Plain integer constants keep the call sites unchanged. If `class_vconf` already defines some of these, I'll check their values rather than add duplicates.

Each value must match the literal it replaces exactly, or the loader misparses with no error. The nested `current_cmd` switches matter most. `current_cmd` is assigned from `cmdn` in the ccode case, so the inner labels must use the same `SCMD_CCOD`, `SCMD_PPAR` and `SCMD_ID` constants as the outer switch, or the two could drift apart. The inner switch under a_size has empty branches. It stays that way, and I'm only renaming its labels. Two names used in the same switch can't share a value either, since C# rejects duplicate case labels in one switch, so the compiler catches that kind of mistake there.

Besides this file, the trace, PP-body and recipe loaders get the same treatment so that no bare literal code is left in any dispatch switch. A few comments still refer to codes by number, such as "before any 39 record", and those could be reworded later. The Japanese comments on the structure and parameter-count cases stay as they are, since they still describe the cases. Nothing about parsing, error handling or `ret` values changes.

A test should load a representative file of each kind and check that the resulting `pp_info`, `tr_info` and recipe structures are identical to what the current code produces. That covers ccode format and size going to the ccode and parameter format and size going to the parameter. A small assertion on each constant's numeric value would also pin the mapping, so a later edit to `class_vconf` can't silently reroute records.